The game tests check the wrong things in a few places. The options test asserts on a log line, "MUSIC Music", printed when an options button is clicked. That is incidental output, not behaviour a player sees. The colour-picker test never checks that the picker's hex readout matches the colour the player dialled in. It only checks the saved setting after the picker closes. The colour-preferences test mixes a save-and-reload check in with its real subject, which is that broken saved preferences reset to the defaults. I want each test to pin down the behaviour it is named for.

The options test clicks GameOptionsView 5 and asserts that the run output contains "MUSIC Music". That ties the test to the wording of a log message. If the text changes, the test breaks even though nothing the player sees has changed. I'll drop that click and its assertion. The next step clicks GameOptionsView 6 and expects "Basics" in the instructions view. I still need to confirm that opening the instructions never depended on the click I'm removing. It is probably a music toggle, so it shouldn't.

In the colour test, the sliders are set to hue 0, saturation 1 and value 1, then the picker closes with click -1. The only check is that Settings.Colors.Get(3) is "FF0000". That shows the colour was stored, but not that the picker showed it while open. I'll split the run so the sliders move first. Then, with the picker still open, I'll assert that ColorSelectionView's line contains "#FF0000", and only after that close it. The existing stored-colour assertion stays. One thing to check is that the picker actually renders the hex with a leading "#". The default colours in Constants.DEFAULT_COLORS are compared with a "#" prefix, which suggests that is the convention.

The last test, ColourPreferencesRoundTripAndBrokenOnesResetToDefaults, sets colour 5, fetches preferences, and asserts the reloaded value is 336699 and that colour 0 still matches the first default. Only after that does it write "{broken" into the Colors pref. I'll remove the round-trip assertions and the first fetch, and rename the test BrokenColourPreferencesResetToDefaults. I'll keep the Set call so a non-default colour exists before the corrupt pref is loaded. The test then pins down that fetching broken preferences prints "RESETTING TO DEFAULT COLOR SCHEME", and, through its remaining assertions, that the colours go back to the defaults.